Several REST service source files, including this TAPresentMonitor service file, carry using directives for namespaces they never reference. The clutter hides each file's real dependencies and can produce unused-using warnings. The imports should be trimmed with no change in behaviour.

This file's header imports Fentevo.Models.TA.DataTypes, Fentevo.Application.TA.Abstractions, Fentevo.Models.TA.Errors, Fentevo.Domain.TA.DataTypes, Fentevo.Application.Managers.TA and Fentevo.Application.Managers.Forest. Nothing in the file probably needs them, so I plan to drop those six. I'll keep the remaining directives, including the static imports of RWLSExtension, AdminRight and RWLSExtensionObject, because extension methods and static members can be used without their namespace appearing anywhere in the body. I'm handling several service files the same way, trimming only their import blocks.

The risky cases are types or extension methods that compile only because one of these namespaces is imported. I also need to check for duplicate short type names that resolve differently once a namespace goes away. A text search is not enough, so I'll check each removal with the IDE's unused-using analysis and a full build. There is no runtime behaviour to test. A clean compile with no new ambiguity errors, plus the existing service tests still passing, is what confirms the change.